When a shopper applies a discount code to their cart and then checks out, the resulting sales order does not reliably reflect that discount. The order should record the same discount, named as the one applied, with the discount amount the cart showed and a total that matches it. Otherwise customers are charged or invoiced differently from what they saw.

Of the approved order, the checkout test currently only checks that the SubTotal is 25, so a lost or mismatched discount passes unnoticed. My suspicion is that when the cart becomes a sales order, the discount link is resolved with the identifier of the cart's applied-discount row rather than the discount's own identifier. In a fresh database those two numbers can happen to coincide, which would hide the bug. I'll make them diverge on purpose: create a decoy discount "G4Q" first, then "G4P", and apply only G4P to the session's cart. If the order looks up the discount by the wrong ID, it probably picks up the decoy or nothing at all.

The fix belongs in the checkout or order-creation code, which probably needs to carry over the discount's real ID, name and amount. That code still needs a look. The test should capture the cart's Totals before checkout and compare SubTotal, Discounts and Total against the order. It should compare against what the cart displayed, not a hard-coded discount, with the order total at 15. It should also assert the order holds exactly one discount, named "G4P " plus the tag. The mail and recent-address assertions stay as they are.